Several identifiers across the EarPhone project are misspelled. In the environment slider view, the slider bitmap field is called EnvieSliderBitmap, though it sits beside canvasViewEnvirSlider and curEnvirSliderPositionX. Similar typos exist elsewhere (Degress, defalt, Hight, Refersh, vertial). They make the code harder to search and read. The names should be spelled correctly, with no change to behaviour.

In this view the field holding the slider image is named EnvieSliderBitmap. The other slider members use "Envir" (canvasViewEnvirSlider, curEnvirSliderPositionX), so "Envie" is almost certainly a typo. Anyone searching for "EnvirSlider" misses this field. The field is private to the class. Within this file it is used in two places. LoadBitmaps assigns it from BitmapFromNativeFile("main_anc_btn_slider.png"). OnPaint null-checks it and then reads its Width and Height to build the SKRect around curEnvirSliderPositionX. I'll rename the field to EnvirSliderBitmap and update every use. The drawing math and the image file name stay exactly as they are. I don't need a wrapper or an alias, because the field is private and a direct rename is the simplest option.

The same cleanup goes through the other files. I'll rename curDegress to curDegrees, defaltQ to defaultQ, defaltBigCircleRadius to defaultBigCircleRadius, canvasHightCustom to canvasHeightCustom, the canvasHight parameter to canvasHeight, and vertialCenterOffset to verticalCenterOffset. HasRefershTestResults becomes HasRefreshTestResults, and that one is a member on the EQ mode type, so its declaration and every caller must change together. The public members defaltQ and defaltBigCircleRadius also need a project-wide search, including any XAML or bindings. Compiling the project is the main check. A quick visual test should confirm the slider still draws at its position after the bitmap loads.